Copying a Dates object with its copy constructor does not give an independent copy. Changing the preamble, current, service or next-appointment date on the copy also changes the original. Copies should be fully separate, so that editing one packet's dates cannot corrupt another's.

Today the Dates copy constructor assigns preamble, currentDate, serviceDate, transferDates and nextAppointmentDate straight from the source. The preamble is of type BlockPreamble and the dates are of type DateTime250, and these are reference types. That means both objects end up pointing at the same instances. Any later change to a field through one object, such as a ParseBlock run on the copy, shows up in the other.

I want to build a fresh BlockPreamble from magicNumber, layout and length, and wrap each date in new DateTime250(...). I need to confirm that DateTime250 has a constructor taking another DateTime250 and that it copies every field, not just the reference. A null preamble in the source would now throw, and a null date depends on how that constructor behaves. transferDates is still assigned directly and needs its own look. A test should copy a Dates, change the copy's preamble and each date, and check that the original's values stay the same.